The private helper that fills a DataGridView row from a ClsLocationInfo is misspelled "grvAddLocatioInfo" (missing the "n" in "Location"). It turns up in several forms of DorriLia, in its call sites and in comments that explain how grid cells are parsed back. The misspelling makes the helper hard to search for and looks careless. It should be spelled correctly everywhere it appears. Behaviour must not change.

In this form, grvAddLocatioInfo builds a row for a given grid from a ClsLocationInfo. It is called once per query result for grvDataInfo, and then for grvMaxSpeed and grvMaxHigh with the records at the max-speed and max-altitude indexes. A comment in the code that rebuilds records from the selected grid rows also names it, because parsing depends on the formats this helper writes. The fix is a rename to grvAddLocationInfo, with the signature and body left as they are. I keep the method private and local to each form rather than pulling the copies into one shared helper. The copies differ in small ways, such as the DataStructure-qualified type in some forms, so merging them would be a real refactor, not a spelling fix.

The method is private, so each form can be renamed on its own. Within a form, though, the definition and every call must change together or the build breaks. Comments that mention the old name should also change so that text searches stay consistent. After the rename I still need to search the whole project for "grvAddLocatioInfo", including designer files and any forms I haven't touched, to make sure nothing still uses the old spelling. A successful build confirms the rename. Existing grid output and the max-speed and max-height rows should be unchanged.